When the host starts the local raid ledger before its own extraction state is ready, the first attempt fails, and every later attempt for the same room silently does nothing. The ledger then stays off for the whole raid. A failed start should leave nothing behind, so that a later call can still build the ledger.

In IceLocalRaidLedger.Initialize, the guard `if (roomId == room.id) return;` skips rooms that are already set up. Right after Reset(), the method records roomId along with hostPlayerId. Only then does it build guids, states, the baseline, containers and bots. If anything in that setup throws, such as the InvalidOperationException I expect when the host state passed in is null, roomId already names the room and Activate never runs. The next call with a valid state hits the guard and returns, so the ledger never becomes Active.

I will move the roomId assignment to just before Activate(room.readyAt), so the room only counts as initialized once setup has finished. hostPlayerId can stay where it is. A try/catch that clears roomId would also work, but it adds noise and could hide the error. The test should call Initialize with a null state, expect InvalidOperationException, assert Active is false, and then check that the next call with a real state builds the ledger.